The laser test in LevelRules is slow and brittle. It sets up the level by hand (harm, TurnTime, tapping Play, waiting) instead of using the shared level setup. Then it watches the laser frame by frame for up to 600 frames, asserting exact 1.5 damage per hit and at least five frames between hits. That pins down tick timing that does not matter to players. What we want is a test that only checks the laser's real behaviour: it clearly damages an enemy, goes away on its own, and uses up the one charge.

Right now LaserHurtsWhatItTouchesOnceATickAndEnds builds its own start of game. It calls ToMain, sets harm to 1 and TurnTime to 3 in GameSettingsPrefs, taps Play and waits three seconds. After Level.ShootAt it walks up to 600 frames with Wait(Time.deltaTime) while the LaserNew object still exists. Each time an enemy's blood drops, it asserts the drop is exactly 1.5 and that more than 5 frames have passed since that enemy's last hit. At the end it asks for at least 3 total damage on some enemy. This ties the test to frame rate and to one tick interval and damage value, so any change to laser pacing breaks it even when the laser behaves fine.

I'm switching the setup to PlayLevel so this test starts the level the same way as the others. I'm also dropping the per-frame loop and using two WaitFor checks. The first waits up to 1 second for some enemy's blood to fall at least 15 below its starting value. The second waits up to 3 seconds for LaserNew to be gone. I keep the check that LaseraCount ends at 0 and the NoExceptions call. The 15 threshold is my guess at what a real laser hit does with PlayLevel's settings, not the old harm of 1. I should confirm it against the current laser damage so the test doesn't pass or fail by luck.

Level.ShootAt also gets a shorter aim timeout, 6 instead of 12. That keeps a failed aim from eating most of the test's time. The test still asserts that ShootAt returns true, so slow aiming now shows up as a clear failure and doesn't just sit idle.